When the TOC is built for a platform, the current platform is not reliably left out of the list of "other" platforms. The check compares each known platform tag against the string form of the platform's type value, and that string may not match the tag names, so the platform's own content can end up treated as foreign. The check should compare against the platform's own name. The surrounding code also uses misleading names: wildcard flags called "exact match", a variable called `Nameee`, and a wrong doc comment on `mConsoleSupport`. These should say what they actually mean.

In the TOC-building routine, the code walks `KnownPlatforms` and skips the tag that belongs to the current platform before collecting the rest into `NotPlatforms`. That skip compares `CurrentTag.Name` case-insensitively against `PlatStrUpper`, which is just `Type.ToString()`. The variable name suggests upper-casing that never happens, though the comparison ignores case anyway. The real issue is that the type's string form is an enum-style identifier, and it probably doesn't always match the tag names used for platforms. When they differ, nothing is skipped and the current platform lands in `NotPlatforms`. The platform already has a `Name` that should be the same identifier the tags use, so I'll compare against `Name` and drop the temporary entirely. I still need to confirm that `Name` and the tag names come from the same source for every platform, so the match is exact apart from case.

I prefer this to remapping `Type` into tag names. A mapping table would be one more thing to keep in sync. Comparing names keeps a single source of truth, and the case-insensitive comparison can stay as it is.

The rest is naming cleanup with no change in behaviour. In the wildcard filter, `bExactMatchStart` and `bExactMatchEnd` are set when the first or last piece of the split filter is empty. An empty piece means the filter begins or ends with `*`, which is the opposite of an exact match. I'll rename them `bStartsWithWildcard` and `bEndsWithWildcard` so the comments and the logic read the same way. The matching stays exactly as it is: start at piece 1 when there's a leading wildcard, and skip the `EndsWith` check when there's a trailing one. In the bad-CRC retrieval, `Nameee` only holds one mismatched file name as it comes off the socket, so `MismatchedFile` is clearer. The doc comment on `mConsoleSupport` calls it a managed pointer, but it is an `FConsoleSupport*`, the native support object from the platform's module, so I'll reword the comment.

For tests, the part worth pinning down is the exclusion. For a platform whose `Name` is among `KnownPlatforms`, the built `NotPlatforms` should list every other known platform and never the current one, whatever the case of the tag. A platform whose `Type.ToString()` differs from its `Name` is the case that shows the fix. For the filter, existing cases should keep passing unchanged: a leading `*`, a trailing `*`, both, and neither. That confirms the renames didn't flip any condition.